In the device picker panel opened for a group (for example "guibitdevice" or "guistructuredevice"), expanding a row in the tree list currently depends on the keyboard Right key. Users expect a double click on a row to expand it, as they would in a normal tree. The fixed greying of rows per group is also to go: the bit group greying the word entries, and the structure group greying everything except commands. The picker should expand rows on double click and should no longer show that per-group greying.

The test helper `OpenPicker` builds the panel with `node.NewPanel(group)` and wraps it in a `PanelDialog`. It finds `_TreeListView` and forces its handle. It then walks the items by index, selects only the row at that index, and calls the protected `OnKeyDown` through reflection with a `Keys.Right` event to expand it. Because expanding inserts child rows, it re-reads `tree.Items.Count` on each pass, so every row, including newly added children, gets expanded. Once the tree list expands on a double click, the helper has to drive the same path as a user. So I'll fetch `OnDoubleClick` from `Control` and invoke it with `EventArgs.Empty` on the tree list. The selection-then-invoke loop stays as it is, and so does its reliance on the item count growing. The doc comment needs to say "by a double click".

The test `TheBitGroupGreysWordsAndTheStructureGroupGreysAllButCommands` and its `Greyed` helper pin the exact greyed row sets: PING, the [n,m] entries and Speed for the bit group, with Flag added for the structure group. With the per-group greying dropped, those expectations no longer describe the product, so I'll delete the test and `Greyed` rather than rewrite them. `Rows` is probably still used by other tests, so it stays.

Elsewhere, the tree list control needs its double-click handler to toggle expansion for the selected row. Whether the Right key handler stays or goes still needs a look, as does the code that sets the grey state for each group. I should also check that the remaining tests that call `OpenPicker` still see fully expanded trees. A test should pin down that double-clicking a collapsed row expands it, and that repeated double clicks across all rows give the same full tree the key-based expansion used to give.